Writing a serial number to the LORBEBEX_01 device with `WriteSerialNumber` crashes with an exception when the 13-character input contains a non-digit, such as "1234567800A42". It should be refused cleanly: nothing written and false returned, the same as for a wrong length. Callers expect a bool, not a crash.

`WriteSerialNumber` only checks that `sSN.Length == 13`. It then splits the string into an 8-digit part and a 5-digit part and converts each with `Convert.ToUInt32`. The comment states that non-digit text throws there. So the method has two failure modes: false for a wrong length, an exception for bad characters. I want one. I'll add a digits check to the length guard with `UInt64.TryParse` on the whole string. Thirteen digits fit easily in a UInt64, so any valid serial parses. Letters make the parse fail, and the method skips straight to the existing false path before anything is converted or written. Wrapping the conversions in try/catch would also work, but it is clumsier and depends on the exception. TryParse may accept a leading sign, which is probably worth a look. I'll update the comment to match.

For the test, I need to show that a 13-character serial with a letter returns false without touching hardware. I'll create the device with `RuntimeHelpers.GetUninitializedObject` so no constructor or connection runs. If the code tried to write, it would probably fail on uninitialized state, so a clean false also shows that the write was never reached.